When a new mind map is created, the service marks the request's form digest as already validated without checking it, as the upload handler also does. The digest should really be checked before saving. Separately, the returned editor link breaks when the Source page URL contains characters like & or spaces.

Right now, after the map is created, the service sets HttpContext.Current.Items["FormDigestValidated"] to true. That only tells SharePoint to skip its own check, so whatever digest the client sent is never looked at. I'll call SPUtility.ValidateFormDigest() at that point instead, so the digest the client posts is actually verified before the save work runs. The upload handler that calls SharePointOperations.SaveDocument uses the same flag, so I'll change it the same way and reword its comment. If validation fails, the exception probably lands in the existing catch. A test should confirm that a request with a valid digest still succeeds.

The returned URL already passes newUploadPath through Uri.EscapeDataString. The Source value from GetServerRelativeUrlFromUrl(source) is appended raw, so an & or # in that path would cut the query string short. Escaping it too fixes this. A test should check that a Source path containing spaces or & round-trips correctly.